The built flight scene cannot yet back screen tests for terrain detail or the pause map. The home island has no grid objects and no per-season terrain materials, so switching terrain detail, with or without bump, has nothing to load or apply to. Map marker prefabs are built inactive, so the markers copied onto the pause map probably never show. The scene should give the island's terrain the grid object and the seasonal materials the game expects, and produce markers that appear once placed, so these screens can be played and checked from the start program.

Right now the scene sets `island.GridObjects` to an empty array, while the terrain child (with its "HomeIsland" Terrain-shader material and a 16000 by 16000 box collider) is registered only as `TerrainObjects`. Whatever applies terrain detail probably walks the grid objects and loads materials by name under "Materials/", so with an empty grid and no such resources the detail change either does nothing or fails to find its material. My fix is to make the terrain itself the island's only grid object, with "Terrain" as its params and a single LOD version, so it applies at any distance. I also register one material per season and per detail ("Bump" and "Diffuse"), named "HomeIsland_" plus the season, then "_3_" plus the detail, using the game's `TimeWeatherManager.Season` enum. One thing to keep in mind is that the loop variable is an int, so the season part of the name is its number, not its name. Whether the loader builds names the same way still needs a look.

The grid assignment has to happen after the terrain exists, so it goes next to `TerrainObjects` and not where the empty array used to be set.

For markers, `Marker` currently builds its prefab through `Inactive`. Copies of an inactive prefab start inactive, so markers placed on the pause map stay hidden unless something turns them on. Building it as a plain active GameObject is simpler than activating every copy later. The tests should check that changing terrain detail runs with no script errors and swaps the terrain's material, and that the pause map shows its markers.